The installations window misbehaves when the application runs under Mono. Several things go wrong. A new installation, component or intervention row does not become the current one, so defaults land on the wrong row. Values set in code do not appear in the bound controls. Saving an installation fails because Mono has no form-level Validate. An empty date throws. The catalogue combo columns in the grids list nothing useful. Sorting of the bound lists breaks. The installations list misorders rows while filling, and importing the catalogue fails when the image folder is missing. The window should work under Mono as it does on Windows.

Today each "new" handler (tsb_NewComp_Click, tsb_NewInt_Click, NuovoImpianto) calls AddNew on its BindingSource and then reads Current, assuming Current has moved to the new row. Under Mono AddNew leaves the position on the previous row. So the defaults (IdImpianto, dates, CostoInt, user, city) get written onto an existing record. The fix is to take the row that AddNew returns and set Position to IndexOf that row. That is more direct than trusting Current, and it works on both runtimes. In NuovoImpianto the values are set in code after the row exists, and Mono's bound controls do not pick them up. So after filling the row I call ReadValue on every binding of bsImp's CurrencyManager.

SalvaImpianto starts with Validate(), which Mono lacks on ContainerControl. Pushing the controls into the row means calling WriteValue on each binding in bsImp's CurrencyManager. Only bsImp's bindings matter for the installation data checked just after, so this is enough. The check of NomeImpianto and CittaImpianto stays as it is.

The designer sets Sort on bsComp, bsCat, bsInt and bsCompXCount inside BeginInit/EndInit, and Mono cannot sort a BindingSource there. I take those Sort lines out of the designer file and set the same sort strings in the form's load code, before AggiornaElenchi fills the lists. Mono also drops the FormattingEnabled flag the designer gives the bindings. Without it an empty date throws, so I turn it on for every binding of bsImp. The DataInstallazione picker is bound to Text as well as Value, and Mono's picker only parses its long date format. Giving the Text binding the "D" format string matches that.

The grid combo columns gc_IdCatalogo, gci_IdTecnico and gci_Valuta use a DataSet source with "table.column" members. Mono's combo boxes list the DataSet itself rather than following the table prefix. I rewrite each column to point at dsListe.Tables[table], using the part of ValueMember before the dot, and strip the prefix from both members. The selection handler in the shared class casts DataSource to DataSet and reaches the grid as the editing control's parent's parent. It has to accept a DataTable source and use EditingControlDataGridView instead, otherwise the catalogue fill-in breaks on both runtimes.

The installations list adds an item and then appends subitems. A ListView already sorted by a column compares the item at insert time, before its name and city exist, so the order comes out wrong. Building the ListViewItem whole from the three strings and adding it once avoids that. ImportaCatalogo relies on All.AggiornaCatalogo copying images into ImmaginiCatalogo under the startup path, and nothing creates that folder. Directory.CreateDirectory is harmless when the folder exists. The path-under-folder check in the shared class also trims the backslash before GetFullPath so the trailing separator survives. That belongs with this work because the image copy goes through it.

Tests should open the window from the main form on a seeded database. They should check that the list sorts both ways by a column and that search filters and clears. A new installation, component or intervention should become current with its defaults and leave the existing rows untouched. Saving should store typed values, and a missing name or city should be rejected. The combo columns should show the catalogue, technicians and currencies. Importing the catalogue should work with no image folder present.